Reading a safe object over the bus fails when the device answers with an error. The device's error answer is shorter than a normal answer, but the reader still expects a full answer. It then waits for bytes that never come, or takes the next frame's bytes as its own. Callers should get the device's error reported cleanly. Separately, serial frames are always sent to the broadcast address. They should go to the configured bus address instead.

In the unsafe object read, the code allocates a buffer the size of ReadSafeObjectAnswer and fills it with one ReadData call before it looks at the frame type. A ReadSafeObject_Err answer holds only the BaseFrame header and the error footer. Reading a full answer's worth of bytes therefore blocks, or eats bytes that belong to the error footer or to later traffic. The CRC is then run over the wrong span too. The frame type lives in the header, so I can only decide how much to read after the header is in.

So I read just the BaseFrame-sized header first and copy it into the front of the full buffer. I decode it with FromBytes to check frameCount and switch on frameType, and feed only the header into the running CRC. In the ReadSafeObject_Resp case I read the remaining bytes, copy them in after the header and decode again so that data is filled. I then verify the CRC continued over that remainder. The error branch keeps its own handling of the footer after the header. That branch probably raises the error exception, and other code should get the code from it, which is why ErrCode on that exception needs to become public. One catch is that the first decode sees zeroed payload fields, so nothing but header fields may be trusted before the second decode.

In BuildFullSerialFrame I prepend _UAbusAddr instead of SERIALADDR_BROADCAST. The CRC is computed after the insert, so it still covers the address. A test should feed an error answer of header plus footer and expect the error instead of a hang. It should also check that a good answer's data and CRC still pass, and that the first byte of a serial frame is the configured address.